Every UI test class repeats the same two pieces: a teardown that stops the network, destroys the "UI Root" object, runs a frame, clears the UI stack and closes Lua; and a small helper that clicks a GameObject by path, asserts the click landed (naming the path), then advances a few frames. The copies already differ slightly, and any change to the teardown has to be made in every file. I want one shared teardown and one shared click step that all test classes use, so the tests keep their current behaviour and new tests don't copy the boilerplate again.

Right now this test class has its own Dispose. It calls NetManager.Instance.Unload(), destroys GameObject.Find("UI Root"), runs TestEnv.Frames(1) so the destroy takes effect, clears UIManager.m_stack, and closes LuaManager.instance if there is one. After that it restores Debug.logger.logEnabled and the Debugger flags. It also has a private static Click(path) that asserts UICamera.Click on GameObject.Find(path), using the path as the failure message, and then runs TestEnv.Frames(2). Issue8Tests, Issue10Tests and Issue11Tests carry near-identical copies of both. Further test classes probably do too.

The copies are not quite the same, which is the real risk. Issue11's Click waits one frame after the click and the others wait two. The teardown is the same five steps everywhere, but only by convention. If a step is ever added or reordered, every file has to be found and edited, and one will be missed. Since TestEnv is already the shared helper these tests use for Frames and Until, that is where both pieces belong.

So I'll give TestEnv a Quit() that performs exactly those five steps in the same order. The network is unloaded first, then the UI root is destroyed, then one frame runs, then the stack is cleared, then Lua closes. I'll also give it a Click(path, frames) whose frame count defaults to two, because that is what most callers use. Issue11 passes 1 explicitly, which keeps its timing unchanged and puts the difference in plain sight at each call site. The alternative the code suggests is a common base class for the test classes with protected Dispose and Click. I'd rather not do that, because each class's Dispose does different follow-up work and the classes use different static helpers. A static utility in TestEnv fits the existing Until and Frames style.

In this class, Dispose becomes TestEnv.Quit() followed by the same flag resets it has now: logEnabled back on, ifStartUIShowTesting and ifLog off. Quit has to run first so the UI is gone before the flags change. The local Click is deleted and every call becomes TestEnv.Click with no frame argument, since this class used two frames. That covers the settings button, Button_log, the gzNode test-login list and buttons, the login panel's testButton and addNumsButton, and the GzTools skill input and miss button. Issue10 keeps its server setting resets before Quit. Issue11 keeps its Team5v5Manager, TeamManager and Pair5v5MatePolls resets after Quit, and passes 1 on each click.

There are a few edge cases. Dispose still runs when a test fails halfway, so Quit must tolerate a missing UI Root or a null LuaManager.instance. The existing null check on Lua carries over. Destroying a null object needs a look to confirm Unity accepts it quietly here, as the current code already assumes. The shared Click must keep the path as the assertion message, so a wrong path still says which object was not found. It must also keep the frame wait after the click, because assertions like the label checks right after clicking fun1 on the buttongroup depend on the UI having updated.

No new test is needed. The existing suites are the check. The debug-panel test, the no-log-button test and the testing-tools test in this class should pass unchanged, along with the store, revive and 5v5 flows in the other classes. Running them together in one session also confirms that Quit leaves no UI Root, stack entries or Lua state behind for the next test.